Starting a new camera exposure while an earlier one is still waiting can leave several waiting threads running, and a stale "image ready" state can make a caller poll past the new exposure and read old or partial data. Each exposure start should supersede any pending one and report ready only for the new image. Separately, readers should never see a half-allocated image buffer.

Right now the exposure start spins up a fresh thread running Exposure on every call, which the comment confirms. Nothing stops a previous waiter, so two threads can race to fill the image and set _IsImageReady. The flag is also never cleared at the start, so a caller polling IsImageReady right after starting may see true from the last exposure and call ReadImage too early. I'll call StopExposure first and clear _IsImageReady before creating the new thread. I still need to check that StopExposure is harmless when no exposure is running, and that it waits for the old thread rather than just signalling it.

The image allocation assigns _Image2DArr first and then fills the rows, so another thread could see an array with null rows. Building into a local array and publishing it only once complete fixes this without adding locking. Tests should check that a second start leaves only one waiting thread and that IsImageReady reads false right after the start.